The mod's log lines about the killer's body and the map layout, such as the eye and crouch/crawl drop changes, the killer scaling and the grid summary, should go reliably through the plug-in's own log source. Bare `Logger` references in these classes are fragile, since the name could bind to some other logger type. Every message needs to reach the same source so that anything listening to the plug-in's log, including a test that loads the plug-in and records what it logs, sees them.

Right now `KillerBody` writes its messages with an unqualified `Logger.LogDebug` and `Logger.LogInfo`: the eye offset and crouch drop message, the crawl drop message, and the "Killer … scaled x…" line. The map generation and debug report code do the same with `Logger.LogInfo`, `LogWarning` and `LogDebug`. An unqualified `Logger` depends on whatever that name means in each file. With UnityEngine and BepInEx in scope it is probably easy for the name to be ambiguous, or to quietly bind to something other than the plug-in's log source once usings or a static import change. I want every call site to say which logger it means, so I will qualify each one as `Hunted.Logger`. I will not add per-class aliases or a `using static`. Those would keep the same ambiguity one step removed, and the explicit form reads the same everywhere. The message texts and format strings stay exactly as they are; only the receiver changes.

Other files that use a bare `Logger` should be swept the same way, and I still need to check that `Hunted.Logger` resolves to the plug-in's `ManualLogSource` in every namespace context. A test should load the plug-in through a host the way the mod loader does and record output via `ManualLogSource.Logged`. It should assert that the expected lines arrive, for example the load message and the enemy-scripts summary, and that stepping frames throws no exceptions.